Printing UI tests go wrong when several run at once on one machine. Each test waits for a new PDF to appear in the shared PDF folder and reads it, so concurrent runs can pick up another test's page. Printing tests need to run one at a time.

Right now `Printed` looks in the user's home PDF folder and counts the existing `*.pdf` files. It then runs the action and waits for the next page. It assumes the next new PDF belongs to this call. When two test processes print at the same moment, both see the same starting count. Either one can then grab the other's file, so the returned text is wrong. The fix is to serialize printing across processes. An in-process lock such as SyncLock or a Monitor would not help, because separate test runs are separate processes. A file opened with FileShare.None is a cheap cross-process mutex on this machine.

I'll move the current body into a private `PrintedAlone`. `Printed` will loop opening a fixed lock file under /tmp, sleep 200 ms after each IOException, and hold the stream in a Using block while it calls `PrintedAlone`. The handle is released even if the action throws. The import needed for Thread still needs checking. A test should run two printing calls in parallel and confirm each one gets its own text.